Ticket extraction from a booking reply breaks in two situations. When the fare history block is the last thing in the reply, with no end-of-message marker after it, the reader does not stop cleanly at the last line. When a stored fare quote lists its associated segments after the passenger fare info, reading it fails. And a ticket that appears in both a stored quote and the fare history comes back twice. The ticket list should be complete and hold each ticket once, whatever order these blocks come in.

The fare history reader starts after the banner line and loops with the condition `oTempXMLResponse != "<SOM/>" || i < noOFLines`. Because of the OR, the loop only ends when both conditions are false. If the block ends the reply and no `<SOM/>` line follows, the first condition stays true, so the loop keeps going past `noOFLines` and asks for lines that do not exist. The fix is to change the OR to AND, so the loop stops at the marker or at the last line, whichever comes first. That matches what the loop is meant to do. I will add a comment saying the block can end the reply.

The stored quote reader walks sibling nodes. It runs a do-while over the `AssocSegs` siblings, then checks whether `xnTemp.Name` is "AdditionalPsgrFareInfo". If the `AssocSegs` are the last children of the quote, `xnTemp` is probably null after that loop, and reading `.Name` throws. A null check before that comparison is enough there. I still need to confirm that the earlier part of the walk handles fare info that comes before the segments, because the test expects both tickets and both segments to survive.

Tickets come from two places: the stored quotes and the fare history. The fare history path decides with `blnRespectiveTicket` whether to take a ticket, but it does not check `objListofTickets`. So a ticket read from a quote is added a second time. Before the `blnRespectiveTicket` check, I will loop over the existing list and clear the flag if the airline numeric code plus ticket number ends with the trimmed `tempTktNum`. I use EndsWith instead of strict equality because the quote holds the full 13-digit number, for example 0345000000003, while the list entries keep the airline code and the number apart. The list can be null, so the loop has to guard for that.

Two tests should cover this. The first takes booking-b with the `<SOM/>` after `/CXB/ET` removed and expects exactly one ticket, 5000000003. Then it adds a stored quote holding the same ticket and checks that it still comes back once, with one segment numbered "1". The second takes booking-a with the fare info moved before the `AssocSegs` and expects tickets 5000000001 and 5000000002, with the second ticket holding segments 1 and 2.